The overlay class in lordaLix.Droid.Library keeps the latest barcode in a field named `mbac`. The name is cryptic, and it sits next to clearly named fields like `mface`. The field should have a descriptive name so the drawing and update code reads clearly, with no change in behavior.

The class stores the most recent barcode in a private volatile field, `mbac`. `UpdateBarc` writes the field and calls `PostInvalidate`. `Draw` copies it into a local `bc`, alongside `fc` taken from `mface`. The abbreviation says nothing about what the field holds. I want to rename it to `mBarcode`, which matches the m-prefix convention here and says exactly what it contains. I'm leaving `UpdateBarc` and its signature alone, since callers outside this class probably use it. Renaming a private field stays inside the class and affects nothing else.

The field is private, so it can only be referenced here: the declaration, the assignment in `UpdateBarc`, and the read in `Draw`. I need to rename all three together and keep the `volatile` modifier. I also keep the snapshot into the local in `Draw`, so the method reads the field once even if another thread updates it meanwhile. Behavior doesn't change, so no new test is needed. A successful build confirms nothing was missed.